The COM wrapper class for the GPS interface in EvreMex does not expose the GPS event source's events. As a result, client code cannot subscribe to DataUpdate, SatsUpdate, BatteryUpdate, NtripError, GNSSConnectionUpdate or the other GPS notifications on the class itself. The GPS receiver's live position, satellite, tilt, logging and NTRIP updates need to be available as ordinary .NET events, the same way the total station's notifications are. The wanted outcome is that all seventeen GPS events can be subscribed to and unsubscribed from on the class, with the correct handler types.

Right now the class ends after its InternalCall members, the last being the explicit implementation of IGenericDevice.StartInstrumentEvents. It declares no events. The coclass interface GPSInterface is declared as inheriting both IGPSInterface and _IGPSInterfaceEvents_Event. The events interface is wired to _IGPSInterfaceEvents_EventProvider through ComEventInterface. So the class behind it, probably GPSInterfaceClass since this is where IGenericDevice is implemented, has to provide every event in that interface. Otherwise it cannot be used to raise or subscribe to GPS notifications, and probably will not satisfy the interface contract at all.

I plan to declare each event as public virtual extern, placed at the end of the class next to the existing extern members. That matches how the rest of this class is written, with InternalCall externs and no managed bodies. It also matches the new TotalStationClass partial, which declares its eight events the same way. Writing managed add/remove bodies would be the other option, but the runtime's COM event plumbing already connects subscriptions through the event provider and its sink helper. Hand-written accessors would duplicate that work and break from the pattern the other classes follow.

The main thing to get right is the list itself. There are seventeen events, from DataUpdate through NtripByteCount, and each name and delegate type must match the members of _IGPSInterfaceEvents_Event and the explicit implementations in the event provider exactly. A missing or mistyped entry would leave a gap that is easy to miss. The provider, sink helper, handler delegates and supporting structs are being added alongside this. I still need to check that every delegate type named here actually exists. A test should use reflection to confirm the class exposes each of the seventeen events with the expected handler type. It should also check that adding and removing a handler through the GPSInterface interface goes through the provider without error.